Undoing or redoing a metadata change in the editor only updates the form fields. The component's outputs keep the old values until something else triggers a recompute. Metadata undo and redo should refresh downstream results the same way pressing Apply does, so outputs match what the editor shows.

In the undo handler's metadata case, the current metadata is serialized onto _metaRedo. _data.Metadata is then replaced with the popped _metaUndo snapshot, falling back to a fresh BuildingMetadata if it deserializes to null, and LoadMetadataFields refreshes the UI. Redo mirrors this with the stacks swapped. Neither path tells _ownerComponent that its data changed. Each snapshot represents the state before or after an Apply, and Apply probably expires the solution, so undo leaves the canvas stale. Expiring in both cases is the simplest fix, and it matches what Apply presumably does. I'll add a short comment in the undo case explaining the intent.

The empty-stack guard presumably returns before any expire happens, so no recompute should fire when there is nothing to undo. The level cases and any other tab cases have the same shape, and I still need to check whether they already expire. A test should confirm that undo and redo on metadata each trigger exactly one solution expiry and that downstream outputs reflect the restored metadata.